When a level finishes, the coin and hint totals are pushed to the player's UserDataTable row on Parse. These values are read from PlayerPrefs inside the query continuation, which runs off Unity's main thread. The totals should be read on the main thread so the sync works reliably.

Right now the code builds a query on UserDataTable by the current user name. Inside the FirstAsync().ContinueWith callback, it calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"). The comment above it already says the callback may not run on Unity's main thread. Unity's API is meant to be called from the main thread, so these reads are probably unreliable or fail there. If that happens, the save never happens.

The smallest fix is to read both values into locals, totalCoins and totalHints, before the query starts. The lambda then captures those locals. I could instead marshal back to the main thread with a dispatcher, but that adds machinery for two ints. With this approach, the totals sent are the ones at query start, not at completion. The comment should be updated to say this.

The same pattern appears in the other MyTouch classes, so each of them needs the same edit. A test should pin down two things: the saved fields equal the PlayerPrefs values at call time, and no PlayerPrefs call happens inside the continuation.